In the visits data manager, the methods that close and reopen a batch of visits keep each fetched visit in a variable named `q`. That name tells the reader nothing, and these loops also handle waiting-list withdrawal and history entries. The visit should be held under a descriptive name so the logic is easy to follow. Behaviour must not change.

In the close loop, each id in `vi` is looked up with `entity.visits.Where(...).First()` and stored in `q`. The code may then withdraw a waiting-list entry when NFZ queues are on. It sets `closed = true` and calls `HistoryVisitManager.closeVisit` on the same context. The reopen loop does the same thing in reverse: it sets `closed = false` and calls `openVisit`. Each method calls `SaveChanges` once, after the loop. Nothing here is broken. The problem is that `q` reads like a query, when it actually holds a single materialized visit entity. I'll rename it to `visit` everywhere it is used.

This is only a rename. The same lookup with `First()` stays, so a missing id still throws before `SaveChanges` is reached, as the comment describes. The same flags and the same history calls stay too. Other managers get the same cleanup: `zus` becomes `row` and `dbx` becomes `usedNumbers`. Existing tests for closing and reopening visits should pass unchanged. That includes the case where one missing id leaves every visit in the batch untouched.